The list menu misbehaves in three situations. With no sort column set, assigning a data source crashes instead of taking codes from the first column. With TOP or BOTTOM alignment, items that start out side by side in a row end up stacked vertically, as if the menu were left-aligned. In multi-line TOP/BOTTOM mode, when the data rows are not already in code order, the total height is measured wrong, so the vertical scroll bar can stay hidden even though the rows overflow. All three should work: sensible default codes, rows kept horizontal, and the scroll bar shown when needed.

Taking these in turn. Both the code assignment and `GetParent` call `m_SortColumn.Split(',')` directly, so a menu with no sort column throws a null reference. The natural default is the first column of `DataSource`. I'll apply that fallback at both call sites with `??` rather than setting a default in a property, because the data source may not exist when the sort column would be read. A test should show that rows "02,01,0101" with no sort column build the tree 01(0101) followed by 02.

The stacking comes from the routine that walks the sibling chain from `mybtn.FirstButton`. It sets `btn.Top = m_MenuItemHeight * m_ItemCount` for every alignment. That is right for a vertical LEFT/RIGHT list, but it overwrites the Top of items that earlier code placed in a row, probably the TOP/BOTTOM layout. I'll set Top there only for LEFT and RIGHT, and leave Left/Top alone otherwise. The counting and adding to `panel1` stay the same.

For the multi-line scroll bar, the height sum reads `btnMenu[tRowsCount-1].Top`. By then `Array.Sort` has reordered `btnMenu` by Code, so that element is the highest code, not the last row laid out. Sorting a copy would also work, but it means touching the tree-building code that expects the sorted array. It is simpler to keep a reference to the last button before the sort and use it for `tSum`. It must be null-guarded when `tRowsCount` is 0, which is fine because the multi-line branch already requires `tRowsCount > 0`. A test should use codes "05,01,02,03,04" at width 150. It should check that 05 stays at 0,0 and 04 is at 0,44, and that the vertical scroll bar becomes visible. A single-row TOP test should check that items keep Top 0 with increasing Left.